When the API answers with an error status, or the server cannot be reached, the client either mistakes the error body for a result or never reports anything. Project and login requests should come back as an error result. An update should end in failure instead of hanging or staying stuck as "updating".

Right now the Get and Post helpers read the response body whatever its status and deserialize it as if it were a result. A 404 therefore turns into an odd or empty view model with no error. When the request throws, for example because the server is gone, the exception stays inside the BackgroundWorker. The callback never runs, so anything waiting on it, such as the update flow, waits forever. I want a non-success status to throw where the response is read, using EnsureSuccessStatusCode. Then each worker's RunWorkerCompleted turns args.Error into something the callback understands. For projects and login that is a ResultApiViewModel with an error message taken from the base exception. For the proxy version it is null. Handling the error in RunWorkerCompleted catches both the status failure and connection failures in one place, so the body does not need parsing.

The update path also has to clear Downloading and set the state back to Stopped when it fails, otherwise the app keeps refusing to start. I'll add two tests. The first points ApiUrl at a missing path and asserts a failed result whose message contains "404". The second disposes the server and asserts that Update faults within a bounded wait instead of hanging.